The avatar area on the home page uses a field named AvatarLabel, but it holds an Image, the eco symbol placeholder that shows until the avatar web view loads. The misleading name makes the avatar code harder to follow. Rename it to say what it is, with no change in behaviour.

The page builds an avatar Border whose Grid stacks AvatarWebView and an Image loaded from eco_symbol.png. That Image is stored in a field called AvatarLabel, even though the page also has real Label fields such as WelcomeLabel and LevelLabel. Once the SVG avatar is ready, the code in the other file sets AvatarWebView.IsVisible to true and AvatarLabel.IsVisible to false in three places. So the field is a placeholder image that hides when the avatar arrives, and the name suggests text.

I'm renaming it to AvatarPlaceholderImage. I'll change the declaration, the construction, and the Grid children here, plus the three visibility toggles in the other file. I considered changing only the type or leaving a comment, but a rename keeps every use self-describing. Since this is only a rename, nothing is added for a test to check. The compiler should catch any reference I miss, and I'll search for any remaining AvatarLabel uses, for example in XAML or other partial files.